With several cases open, choosing File > Close closes more than the selected case. After the first case's tab goes, another case whose tab is now selected can be closed in the same click. File > Close should close exactly the one selected case and leave the others open.

Right now each case view controller subscribes its own MnuFileClose_Click to the shared MnuFileClose item. That handler checks IsActiveCase and, if it is true, calls CloseCase(true). The controllers' handlers all run in turn on a single click. Once the active case's tab is removed, the tab control selects another tab. A controller later in the invocation list then sees itself as active and closes its own case too. Checking "am I active" per handler cannot be made stable during one click. So I am dropping the per-controller subscription and the handler. The main form will register a single handler that calls ActiveController?.CloseCase(true) once. The null check covers the case where no case is open.

The tab control subclass also needs its OnControlRemoved override. On Mono, removing the selected tab keeps the selected index, leaves the tab that now has that index hidden, and raises no SelectedIndexChanged. The override shows that tab and raises the event, so the active controller stays consistent. For the test, I open three cases, select the first, and click File > Close. It should leave two controllers, and the first should not be among them.